Clearing the quantity, unit value or discount editor on the deal form crashes the total calculation, because a non-decimal value cannot be unboxed. The total should instead treat an empty or non-decimal field as zero and keep updating, so users can edit fields freely.

Right now ValorTotalChanged casts each editor's EditValue straight to decimal: ce_quantidade, ce_valor and ce_desconto. The existing comment even admits that all three must hold decimals. When a user clears one of these editors, its EditValue probably becomes null or some non-decimal object. The unboxing cast then throws an exception inside the change handler, and ce_valortotal is not updated.

I'll read each value with "as decimal?" and fall back to 0m. A cleared or odd value then counts as zero, and the formula stays quantity times value minus discount. I prefer this to catching the exception or using Convert.ToDecimal. Catching would hide real faults. Convert would try to parse strings I don't expect. A test should clear each editor in turn and check that the total is computed with that field as zero, with no exception. It should also check that normal decimal input gives the same result as before.